The list-handling helpers in Module1 (the various FreeList overloads and the do/while loop that counts _CONFIGTRANS entries) are hard to read because they are full of casts that do nothing: converting a value to the type it already has, dereferencing a typed pointer through a cast to its own type, and casting pointers to void* before passing them to free. This clutters already dense pointer code and hides the casts that actually matter. Please tidy these so that only meaningful conversions remain, with no change in behaviour.

The count loop in Module1 reads `(int)(*(int*)list + 1)`. The sum of an int and the literal 1 is already an int, so the outer cast does nothing. Each FreeList overload starts with `*(_X**)head` even though `head` is already declared as `_X**`, so that cast is an identity too. Every loop then calls `free((void*)node)`, where `node` is a typed pointer. C# converts any pointer type to void* implicitly, so spelling it out adds nothing. None of these casts change the value or the type. They just make the walk over offsets harder to follow.

The casts I keep are the ones that reinterpret memory. Reading the next pointer at a byte offset, like `*(_VOLUMEN**)((byte*)node + 28)` or `*(_CONTORNOS**)((byte*)node + 264)`, needs both the byte* cast for the arithmetic and the typed pointer-to-pointer cast for the load. The same goes for passing nested list heads such as `(_MOVIDO**)((byte*)node + 40)` or `(_LINEAS**)((byte*)node + 260)`. In the _HAZPUNTOS overload, `(_HAZ**)node` is deliberate, since the comment says the node's first field is its _HAZ head. In the count loop, `(_CONFIGTRANS*)(*(int*)((byte*)list + 1056))` turns an int into a pointer, and that conversion is only available explicitly. Removing any of these would either fail to compile or change what gets read, so the rule is simple: drop a cast only when the operand already has the target type, or when C# already has an implicit conversion for it.

I could also rework these helpers into typed struct field access, or fold the near-identical FreeList overloads into something generic. That would be a real redesign, though. It would depend on struct layouts I haven't checked and would risk changing behaviour in code that frees native memory. Removing the casts keeps every offset, loop shape and call exactly as it is, which matches what the task asks for.

There is one thing to confirm before relying on the implicit conversion to void*. I need to check how `free` is declared, and whether more than one overload is reachable from Module1. With a single `free(void*)`, a typed pointer argument binds to it exactly as before. If some overload took a more specific pointer type, dropping the cast could change which one is called, so I'll look at the declaration. The count expression has no such concern. Removing an int-to-int cast does not change overflow behaviour in either checked or unchecked context.

The same kind of cleanup is happening in the code that handles the longitudinal profile. There, expressions like `(double)(0)`, `(double)(1E-05)` and `(double)(… * 0.5)` become plain literals or expressions. Those values are already doubles, except the `0` being returned, which C# widens implicitly and exactly to double. So the results of the comparisons and the values returned stay the same. I'll keep both files consistent so that the pointer code in the project follows the same style.

Since the behaviour should not change, tests should cover what the code does rather than the casts themselves. Each FreeList overload should handle a null head, a single node, and a chain of several nodes. The nested cases matter most: _TRANSPORTE freeing its two _MOVIDO lists, _HAZPUNTOS freeing its _HAZ list through the node pointer, and _LINEASROTURA, _CONTORNOS and _CURVASNIVEL freeing their sublists. A check on the _CONFIGTRANS count for one-element and multi-element chains should show the same totals as before. The build should still compile cleanly.